The helpers that dispose and clear arrays, lists and dictionaries skip disposal when the declared element type is IDisposable itself, for example an IDisposable[]. Those elements are only cleared and never disposed. Any element type that is disposable, including IDisposable itself, should have its elements disposed.

Each helper decides whether to dispose by checking whether typeof(T), or typeof(U) for dictionary values, lists IDisposable among its GetInterfaces(). That works for classes and structs that implement IDisposable, and for interfaces that derive from it. It fails when the type argument is IDisposable itself, because an interface type does not report itself among its own interfaces. A collection declared as IDisposable therefore goes down the clear-only path. Asking whether IDisposable is assignable from the declared type covers all those cases, including the identity case, in a single call. I apply it the same way to the array, dictionary-values and list helpers. The comment about derived element types under a non-disposable T stays accurate, because the check still looks at the declared type only. Dropping Contains might leave a System.Linq import unused. That still needs a look.

Tests should cover an IDisposable[], a List<IDisposable> and a dictionary with IDisposable values, and confirm that each element gets disposed. They should also cover a concrete disposable class and a non-disposable type, to pin down that those paths behave as before.